The image kit exposes its horizontal and vertical zoom ratios through two short aliases, `ll` and `lm`, and the crop tool's grab-tolerance code and comments use them. Nobody reading that code can tell that these are zoom ratios. The crop tool and the other callers should refer to the zoom ratios by their real names, so the tolerance logic is readable. Behaviour must not change.

In the crop tool, when the mouse goes down and again in the later hit-test path, I compute a grab tolerance of 3 divided by `imageKit.ll` horizontally and 3 divided by `imageKit.lm` vertically. Each value is raised to 3 if it comes out smaller, and both stay at 3 unless both ratios are positive. `ll` and `lm` are only internal getters that return `fZoomRatioX` and `fZoomRatioY`. The opaque names hide this. The comment even explains the rule in terms of "ll=0.5", which means nothing to a reader. I will read the fields directly and rewrite the comment to match. I will not add yet more descriptive alias properties, because the fields already exist, are reachable, and carry the meaning.

The aliases are also used across the image kit: pen-width offsets, scale selection, font scaling, hit-test tolerances, and the `m_dxRatio`/`m_dyRatio` compatibility getters. Every one of those needs the same substitution before I can delete the two getters. I should search the whole project for any remaining `.ll` or `.lm` uses to be sure none are left. The arithmetic is untouched, so a test should pin the tolerance: ratio 0.5 gives 6, ratio 2 gives 3, and a zero ratio falls back to 3.